The credit bill browse screen in QUADEDOR.Sal no longer builds against the current SOLRIFEN UI template framework and QUADEDOR.Global. Several enum members it uses have been renamed or folded together. Those are the template style, the date truncation kinds, the business organization value for dealers, and the toolbar's retrieve button. Sibling screens are being brought up to date in the same pass. This screen should compile again and behave as before: the same starting date range, the same whole-day query bounds, the same customer list for general and dealer users, and a toolbar button that runs the query.

Today the constructor sets the template to STMM.STStyle.OnlySTSP, which the comment describes as showing only the STSP part of the form. The load code sets the start date with DateTimeType.BeginOfMonth, and the comment says this means the first of the current month. It sets the end date to the system date. The query in Do_Retrieve turns both dates into day bounds with BeginOfDay and EndOfDay. The customer quick-search is bound with a dealer id of "0" when the business organization is general or Dealer. GetButtons lists ToolButton.Retrieve first, and ToolStripItemClick sends Retrieve to Do_Retrieve.

None of these names exist in their old form any more, so the file fails to build. The sibling screens show what they map to. The template style is now plain STSP. The date kinds are MonthBegin, MonthEnd, DayBegin and DayEnd, which replace BeginOfMonth, EndOfMonth, EndTime, MonthBeginDate and EndDate. The dealer organization is CompanyDealer in place of Dealer or DEALER. The screen I am working on needs the same mapping. Its toolbar has no Retrieve member any more, so the query has to hang off ToolButton.Refresh. The SOLRIFEN.UI.Util import probably becomes unused or points at a namespace that has gone. I will drop it and check that nothing left in the file needs it.

I prefer renaming each use in place over keeping the old names alive through aliases or shim constants. Other screens in the same pass are moving straight to the new names. A local bridge here would keep two vocabularies alive and hide any later change in meaning. The only aliases the sibling files add just point a short name at the right type or namespace, such as GlobalClass. That fixes which type a name resolves to, not which member it uses. This file already reaches GlobalClass and DateTimeType through its existing imports, so I will only add an alias if the build shows a clash.

The edge cases are all in the meaning. I have to be sure MonthBegin still gives the first of the month, and that DayBegin and DayEnd still give the very start and very end of a day. If they do, the query keeps covering both the first and last chosen day in full. STSP has to show the same single browse layout that OnlySTSP did. CompanyDealer has to cover the same users as the old Dealer value. Otherwise some dealer users will fall through to another branch and get a different customer list. The button change needs the most care. Mapping Retrieve onto Refresh means CommonButtons lists Refresh twice, both in the first slot and in its old place. ToolStripItemClick now sends every Refresh click to Do_Retrieve. I need to check how the toolbar handles a repeated button, and what Refresh did on its own before, so the screen does not show two identical buttons.

Beyond this file, the other screens that use these enums need the same renames, and the solution has to build as a whole. Some have been moved over already. For the rest I will search for the old member names rather than trust the build alone. A stray name inside a string or a comment would not be caught by the compiler.

A test should open the screen and check that the start date is the first of the current month and the end date is the system date. It should run a query and check that the two bounds are midnight at the start of the first day and the end of the last day. It should log in as a general user and as a dealer user and check that the customer list is bound with "0" for both. It should also click the query button and check that Do_Retrieve fills dgvSTDPBrowse, and check how many Refresh buttons the toolbar shows.